The `ICurveGeometry` interface is hard to read and awkward to use. Its `Curve`, `Normal` and `Plane` methods carry a special-name marker that has no clear purpose and may keep them from showing up or being called normally from client code. Every AutoCAD geometry type is spelled out with its full namespace. All parameters are named `p0` and `p1`, so callers cannot tell a point from a tolerance and get nothing useful from named arguments or tooltips. I want a clean interface with plain type names and descriptive parameter names. The members, their order, their signatures and their behaviour must stay the same.

Right now `ICurveGeometry` declares about twenty members. They cover curve access, the normal and the plane, a planarity check, projection and intersection returning `LinePointPair` values, normal and tangent lines, sample points, closest point and `TransformBy`. Three of them, `Curve()`, `Normal()` and `Plane()`, carry `System.Runtime.CompilerServices.SpecialName`. Every type is written as `Autodesk.AutoCAD.Geometry.X`, and the parameters are positional placeholders, `p0` and `p1`. The types and overloads are sound. What is wrong is how the interface reads.

The special-name marker is the part that matters beyond looks. It is unclear why it was put on these three methods, since they are ordinary methods and not accessors or operators. Consuming compilers and IDEs probably treat flagged members as infrastructure and may hide them or refuse direct calls. Dropping the attribute makes them plain interface methods like the rest. I am removing it rather than turning the three into properties, because properties would change the member kind and break every implementer and caller. Here I want only a readability change.

To shorten the type names, the file needs `Autodesk.AutoCAD.Geometry` in scope. The top of the file still needs a look to confirm the using directive is there, and to add it if it is not. I also need to check that no other imported namespace brings in a clashing `Plane`, `Line3d`, `Tolerance` or `Vector3d`. `Plane Plane();` declares a method with the same name as its return type. Inside an interface that is allowed, and the return type still resolves to the geometry `Plane`, but I will make sure it compiles cleanly. For parameters I use the role each one plays: `point` for `Point3d` inputs, `direction` for the vector in `IntersectDirection`, `tol` for every `Tolerance`, `count` for `GetSamplePoints`, and `transform` for `TransformBy`.

Renaming parameters does not break implementers, because C# does not require an implementation to match interface parameter names. It can break callers who already use named arguments such as `p0:` through an interface reference. That seems unlikely with names this opaque, but I will search the project for it. Implementing classes may still use `p0`/`p1` and would read better if renamed to match, though that is optional. The `LinePointPair` type that follows in the same file stays as it is.

A test should use reflection on `ICurveGeometry` to check two things. First, none of its methods reports `IsSpecialName`. Second, the parameter names are the new descriptive ones, so a later edit cannot quietly bring the old placeholders back. A compile of every implementer and caller in the solution confirms that the signatures are unchanged apart from names.